When the Continuum database can't be reached, the alarm processor never stops. It keeps retrying the connection forever and ignores cancellation. Stopping the processor should end the retry loop promptly, even when it never connected. Shutdown should then finish cleanly, with no crash.

Right now Execute_Subclass loops on !IsConnected, calling InitiateDatabaseConnection and sleeping a second each time. It never looks at IsCancellationRequested, and the comment even says so. With an unreachable server the reader constructor throws every time, so the loop spins forever and a host stop hangs. I'll add the cancellation check to that loop condition. It then exits once cancellation is requested or once it connects, whichever comes first. From there it appears to fall through to the later wait loop and then to DisposeConnection. I could return early instead, but falling through keeps a single exit path.

The catch is that DisposeConnection now runs with no reader built. It currently calls _continuumAlarmItemReader.Dispose() directly, so I'll make that a null-conditional call and update the comment. A test should shut down the server, run the processor briefly through the host harness, and assert that the run completes within a timeout rather than hanging.